The payment order controller no longer compiles against the current shared enums. It still checks bank accounts against an `Activo` state and assigns payment effects named `Ingreso` and `Egreso`. The shared model now calls the active account state `Activa` and names the payment effect values `debe` and `haber`. The controller needs to use those names so the server builds, with the same behavior as before.

In two places the controller rejects a payment when the selected bank account's `Estado` is not the active value. It compares against `EstadoCuentaBancaria.Activo`. When it saves a payment, it sets `EfectoDelPago` from the client type: a supplier (`ClienteProveedor.Proveedor`) gets `Egreso`, and anyone else gets `Ingreso`. The shared model's members are now `Activa`, `debe` and `haber`, so these references no longer resolve. Other code that uses them, such as the restaurant cobro service, the reconciliation matcher and the client payment forms, is being moved to the new names as well.

The fix is a direct rename that keeps the mapping. Supplier payments become `haber` and all others become `debe`, matching what the client contract form and the payment form do. I won't add aliases or translation in the controller, because the enum is shared and the rest of the code already uses the new names. Values already stored in the database and the JSON wire format depend on the enum's underlying values and serialization, which I still need to check before I can say data stays intact. A test should confirm three things. Payments against a non-active account still get the "debe estar activa" BadRequest. A supplier payment is saved as `haber`. A customer payment is saved as `debe`.